In the row-compression command, the local holding the current slice of pixel data is named just `t`. That name says nothing about what the value is, which makes the compression loop harder to follow and review. Give it a descriptive name without changing any behaviour.

The loop walks `intData` in steps of `Width`, cuts one slice with `DataTransferHelper.SubArray(intData, index, index + Width)`, builds segments from it through `ConstructSegments`, and compares it against `lastCol` with `IsColumnEqual`. When the two match, it emits only `CopyPrefix`. The slice is stored in a variable called `t`, so a reader has to trace where it comes from to learn that it is the current unit being compared to the previous one. I'm renaming it `column`, which pairs with `lastCol` and `IsColumnEqual`. The comment calls the unit a row, but `column` follows the existing code's naming. This is a pure rename of two uses inside the loop body, so no logic changes.

The rename is local. No other reference to `t` needs attention, and there is no new behaviour to test. Existing compression tests, if there are any, should still pass unchanged.